Calls that write request and response records to the REST log pass the caller kind as a bare number: 1 for an incoming call from our own clients and 2 for an outgoing call to an acquirer. Sometimes it is written as a cast byte, sometimes as a plain literal. Nothing tells a reader what the number means, and any number compiles. Each call site should state the caller kind by name so the code reads clearly and a wrong value is caught at build time. The values stored in the log must not change. Misleading local names near these calls should also be tidied.

In this controller, the payment and cancellation endpoints open a log entry with RestLog.saveLog. They pass the request model, a caller kind, the consumerId and 0. They close the entry later with RestLog.updLog, passing the kind again, 0 and the returned _logID. The kind is written as (byte)1 in saveLog and as a bare 1 in updLog. The other controllers do the same with bare 1s. The PicPay service uses 2 when it logs its own outbound calls to the acquirer, and there it passes the parent id in the last slot instead. So the number quietly decides which pair of id arguments is meaningful, yet a reader sees only a digit.

The cause is that saveLog and updLog take a numeric parameter for something that really has two named values. I plan to give RestLogs a nested RequirerType enum with Applicant and Acquirer members. The methods will take it instead of a raw number. I prefer this to a pair of named byte constants because constants still let any integer through, while an enum parameter turns every forgotten call site into a compile error. That matters here because the calls are spread over several controllers and services, some of which I am not touching by hand. Nesting the type in RestLogs keeps it next to the only methods that use it, and callers refer to it as RestLogs.RequirerType.

The main edge case is persistence. Existing log rows hold 1 and 2, and anything that reads the log table depends on those values. I will give the members explicit values, Applicant as 1 and Acquirer as 2. Inside saveLog and updLog I still need to check that the value reaches storage as the same number and type, probably by casting back to byte at the data-access boundary. Apart from the argument type, no call site should change its other arguments or behaviour. For example, the cancellation path still returns NotFound when GetPayment finds nothing and Accepted when the payment IsLocked.

While here I will rename the cancellation lookup from teste to payment. In the PicPay controller, businessId becomes consumerId, since it holds ConsumerId. In the MercadoPago controller, objektId becomes logId, since it is the log id fed into ApcId. These are pure renames. Beyond the files I edit, every other caller of saveLog and updLog has to move to the enum, and the compiler should list them once the signatures change.

A test should pin down the numeric values: Applicant maps to 1 and Acquirer to 2 when written. An incoming payment request should still produce a log row with kind 1, and the acquirer call beneath it a row with kind 2 that points at the caller's ApcId.